The Field test scene now puts every troop type with its own classes into battle, plus the player's ram before the enemy gate. The new siege machines do not appear there: the ballista, the cannon and the Viking catapult. Nothing in the scene mans the ram or the ballista either, and a raider thrown by the catapult has no recognised ground to land on. The scene needs each machine placed before enemy archers it can shoot, crews on hand to man the ram and the ballista, and proper ground, so the battle test can show every machine making kills.

Today the Field scene spawns the matched pairs from FieldPairs, then the enemy gate at FieldGatePosition and the player's ram 2.5 in front of it. Nothing else is spawned. The ram now takes operators through seats and only detects targets within 3, so an unmanned ram probably just sits there. The ballista, cannon and Viking catapult are registered as networked units but never placed. The battle test cannot prove that any of them kills.

I'll add a public FieldMachines table of machine names and x positions so the test can reuse it the way it already reuses FieldPairs. For each entry, the player's machine stands at z -7 with an enemy Bow troop at z 3, 10 in front of it. The x values (36, -60, -90) have to stay clear of the pairs. The ballista at 36 also sits near the gate at x 45, which is worth checking for stray targets. I'll place two player Shield troops as crews: one 9 in front of the gate, behind the ram, and one at (39, 0, -11) near the ballista. The test picks the nearest shield bearer to each machine, so those distances matter. The catapult's raiders need a landing surface, so I'll tag the "Ground" object with an ItemInfo whose UnitID is "Ground". This assumes that object exists in the scene.

The test should resolve all three machines by name. It should man the ram and the ballista and wait for HasOperators, drive the ram at the gate, and turn on the ballista's auto fire. It should count the cannon's kills as archers lost from its nearest enemy troop, because shell splash credits no troop. Then it asserts that every killer type kills within the longer wait.